The implicit conversion operators on the XOEV codelist classes each build a new instance, store it in a throwaway local variable (named differently from class to class), and return it. Tidy these so each conversion simply returns the new instance, keeping behaviour the same and making the code uniform.

Right now both implicit operators in urn_de_xauslaender_codelist_abhbamf_integration_kurseigenschaften_1, the one from string and the one from Values, declare a local `code`, assign the constructed object to it and return it on the next line. The sibling codelist classes do the same with `oVal`, `retVal`, `result` or `instance`. The local adds nothing: it is never inspected or changed before the return. Returning the constructor call directly says the same thing in one line. Because the constructor still runs, an unknown string still throws at assignment, just as the doc comment above the operator promises.

I apply the same edit across every codelist class rather than only this file, so they stay consistent. There is probably no need to move the bodies into a shared base or helper, since each operator is specific to its own type and a one-line body is already minimal. Nothing else refers to these locals. A test should check two things. Converting a valid string or a Values member gives an instance with the expected value, and converting an unknown string still raises ArgumentException.